The tests for receivable and payable increase and decrease orders only check that each order is saved with the right amount and can be found and opened again. They never check that the order changes the balance with the counterparty. So if an increase or decrease stopped moving what customer 东方 owes, or what the shop owes supplier 华兴, the tests would still pass. Both tests should confirm that the balance rises by the increase and then falls by the decrease, because that balance is the reason these documents exist.

Today ReceivableIncreaseAndDecreaseAreMadeAndFound and PayableIncreaseAndDecreaseAreMadeAndFound each create an increase order and then a decrease order through MakeAndFind. Each one reopens the order through FinancialManger and checks only "Order.Amount". That proves the document was stored. It says nothing about the ledger. A broken posting step, or one that applies the wrong sign, would go unnoticed.

I'll read the balance with DbCommon().QueryOrganBalance for organ 1, using DownDealer for the customer side and UpDealer for the supplier side, and convert the value to decimal. I'll wrap that read in a small Func so I can take it before the orders and again after each one. I assume organ 1 is 东方 on the customer side and 华兴 on the supplier side, but I still need to check that against the seed data. I compare against a snapshot taken at the start, not a fixed number, because other tests probably share the same database and may already have moved these balances. Relative checks stay correct whatever ran earlier.

The checks are exact. After the receivable increase of 80, the balance should be the snapshot plus 80. After the decrease of 30, it should be the snapshot plus 50. On the payable side the figures are plus 60, then plus 35 after the 25 decrease. Checking after each step, not only at the end, catches the case where the increase and decrease post each other's amounts with the wrong sign. The net change can look plausible while each step is wrong. The trade-return test elsewhere does the same kind of check on what 东方 owes, so the read should be consistent across the tests.